Two problems with adding files. The archiving progress window blocks, and the work only starts after the user closes it, so progress is never visible. Files added to an open archive while a subfolder is shown land at the archive root instead of in that folder.

In `StartProcess` the form is opened with `ShowDialog(parentForm)`, which blocks until the form closes. Only after that does `ArchivateOrUpdate` run, so the progress window sits idle and the real work happens once it is gone. I will open it with `Show(parentForm)` and then call `ArchivateOrUpdate`, so the window is on screen while the work runs. I could start the work from a load or shown handler instead. I prefer to keep `ArchivateOrUpdate` directly callable, because tests build the form and call it directly. I still need to check that the form closes itself when the work ends, and what the parent window should allow while a modeless form is open.

For the folder problem, the loop builds `RelativePath` by cutting the source prefix, but it never takes into account which archive folder is shown (`CurFolder`). When `CurFolder` is not empty, I will prefix the relative path with it and a backslash. I trim leading backslashes from the relative part so the join does not produce a doubled separator. I also trim the trailing backslash so an empty or folder-ending remainder does not leave one behind. When `CurFolder` is empty, the path stays exactly as it is now. A test should open an archive, enter a folder such as docs with Enter, add or drop a file, and assert that the file ends up inside that folder.